The Il2CppSystem.Configuration wrappers, such as the ConfigurationSettings AppSettings getter and GetConfig, copy each native return pointer into a second local before testing and wrapping it. The copy does nothing, and it makes these small methods harder to read and review. I want the redundant locals gone, with the null-or-wrap behaviour left exactly as it is.

In ConfigurationSettings, both the AppSettings getter and GetConfig call il2cpp_runtime_invoke. They pass the result through RaiseExceptionIfNecessary, and then assign ret to a local named intPtr. The null check reads ret, but the wrapper constructor takes intPtr. Nothing changes either variable in between, so they always hold the same value. The alias adds nothing, and mixing the two names in one branch makes the code look as if two different pointers are involved. I plan to drop intPtr and pass ret straight into the NameValueCollection and Il2CppSystem.Object constructors. The explicit if/else with a result local can stay as it is, because the only aim is removing the alias, not restyling.

The same pattern shows up elsewhere, under the names value, handle and num in NestedContainer, SchemeSettingElementCollection and AppSettingsReader. I'll clean those up in the same pass so the wrappers stay consistent. There are no edge cases to think about. A zero pointer still returns null, and anything else is still wrapped once. A test only needs to confirm that AppSettings and GetConfig still return null for a zero native result and a wrapper over the same pointer otherwise.